Translation-resource handling in the widget model is inconsistent. The If widget's condition is checked against the Default text resource type, while other objects use their own categories for the same check. The result is that which text gets offered for translation depends on the object. Property-held expressions such as the If widget's condition should be classified the same way everywhere, so the set of translatable texts is predictable.

Right now the If widget's ApplyToTextResources only visits Condition when it is non-null and AbstractObjectKind.HasTranslationResources agrees, but it asks using TextResourceType.Default. Sibling objects ask with other categories: the logic Validate node uses ExpressionText, the logic If node uses Display, and ListRecords uses PlainText. So whether a condition's texts are visited depends on which category each kind happens to register. I'm moving all of these checks to TextResourceType.Property, since in every case the text comes from a named property. I'm not adding per-object special cases, because the kind lookup already keys on the property name ("Condition"). The null guard and the call that delegates to Condition.ApplyToTextResources stay as they are.

In the same file the If and IfBranch widgets also get their field declarations: the static property-descriptor lists, and IfBranch's _childWidgets sequence. A BridaNia.RuntimeCommon using goes in too, which the new members probably depend on. Other files change along the same lines. ListRecords also has to pass Property to its action callback and load children with the renamed ChildWidgets collection index. Kind registrations probably still need a look so they declare Property for these names. A test should confirm that an If widget whose kind declares Condition translatable visits the condition's texts, and that a null Condition is skipped.